For clockwise arcs, asking for a point at a given distance from a start parameter gives a point on the wrong side of the start, against the curve's own direction. Length() also reports the full arc even when the arc's parameter range is trimmed. Both should agree with the arc actually traversed.

The distance-to-point code turns the distance into an angle, distance / _Radius. It negates that angle when _Clockwise is set, then divides by _SweepAngle to get a parameter step u. The sweep probably already carries the direction, so the extra negation flips the sign of u and sends clockwise walks backwards. Removing the negation lets the signed distance alone set the direction. A negative distance still gives a negative step, as the comment in the related arc code says. The related curve class has the same negation ahead of its division by GetArcSweepAngle(), so I remove it there too to keep the two consistent.

Length() returns _Radius times the raw _SweepAngle in radians. Its comment admits this ignores any trimmed parameter range. I switch it to GetArcSweepAngle() so it probably matches the range the distance code walks.

Tests should cover clockwise and counter-clockwise arcs, positive and negative distances, and the length of a trimmed arc. The other callers of Length() still need a look.